There is no single call that turns a list of A2L measurements into the DAQ measurements a master needs. Array measurements must be expanded by hand, one entry per element, which is tedious and easy to get wrong. One ordered list from the measurements is wanted, with each element as its own entry.

A DAQMeasurement already pairs a measurement with an element index. Its Address is the measurement's address plus Index times Size, so one DAQMeasurement per element addresses each array element correctly. What is missing is the loop that builds those objects. I put it as a static method on A2LMEASUREMENT because callers start from measurements. The class is partial, so I can extend it in this file, next to DAQMeasurement. That means closing the bravelia.Comm namespace, opening bravelia.ASAP2 with a using for bravelia.Comm, then reopening bravelia.Comm for DAQDict.

For each measurement, the method walks indices from 0 up to getArraySize() and keeps the input order. The method accepts a DAQEventType, but it does not assign event channels (XCP) or rasters (CCP). That stays the master's job, and the doc comment says so. A scalar probably reports an array size of 1, and a size of 0 would contribute nothing, which I should confirm. A test should pin down that an N-element array yields N entries with indices 0 to N-1 and addresses stepping by Size. It should also check that entries from several measurements keep their input order.